The MAC-address formatting helper is still called unqualified from the slave configuration dialog and from the reporting sample data. This leaves those callers depending on the name resolving through a global or imported scope. Every caller should reach the formatter through the module that owns it, UtilOld, so that the call site is explicit. The displayed MAC text and the default slave names must stay exactly as they are.

In SlaveConfig the dialog shows sMacId through FormatMAC in lblMacIdText. When no slaveDevice row has that MAC yet, it uses FormatMAC again to build the default name from one of three templates: the performance-slave name, the slave-control name for SMART_SLAVE_TOOL_OPERATION_INTERVAL, or the plain slave name. All four calls are bare. The reporting sample rows do the same when they build SlaveName from a zero MAC. I want each of these to name UtilOld explicitly. That avoids relying on an implicit import and probably sets things up so the unqualified name can later move or clash without breaking callers. I'm qualifying the call rather than adding an Imports line because it keeps the dependency visible right where it's used.

This is a rename of the call site only. The argument stays sMacId, or _C("000000") in the reporting rows, and the templates passed to _P are unchanged. So the label text and the generated names should come out identical, including the first candidate that embeds the MAC before the loop falls back to numbered names. Other callers of the bare FormatMAC in the project still need a search and the same treatment. A test can check that the label and the default name for a new MAC match the output from before for each device type.